The counter's first tick uses the wrong step when a new target is set. A fresh count can start with a stale step, or a step in the wrong direction left over from the previous count. The very first increment should already match the new target.

Count stores the new target in mLastNumber and starts the Counting coroutine if one isn't running. Only after that does it compute mAmountPerCount as the larger of 1 and a fifth of the gap, signed by direction. StartCoroutine runs the coroutine body right away, up to its first yield. So if Counting applies a step before yielding, it probably reads the value of mAmountPerCount from the previous call, or the default on the very first call. That can give a zero step, a step of the wrong size, or a step pointing the wrong way on the first tick. A coroutine that is already running isn't affected, because it only reads the new step after its next yield.

The simplest fix is to compute the step before the coroutine can start. I'll move the assignment above the mCounting check rather than pass the step into Counting, which keeps one source of truth for both new and running coroutines. I'll still check Counting's body to confirm where it reads the step. A test should start from rest, call Count with a higher target and then a lower one, and assert that the first displayed value moves by the freshly computed step in the correct direction.